Reading a wheel label for the first time breaks if a value was already given to that label through setWheelValue. The first read should report the preset value instead of failing or resetting to 0. Labels with no preset value should still start at 0.

On the first read of a "2.Wheel.X.Y" label, the current code caches an InputBinding in labelDic. It then calls wheelState.Add(label, 0), adds the label to continousWheels, and returns val = 0. The nearby comment already says that a label given a value through setWheelValue would already be present in wheelState. In that case the Add call probably throws on the duplicate key. Even if it didn't, the preset value would be ignored and the first read would still report 0.

My fix is to add the zero entry only when wheelState does not yet contain the label, and to return wheelState[label] rather than a fixed 0. I'm keeping the existing dictionary and flow. Switching to an indexer assignment would be the wrong move, because it would silently overwrite the preset value. I also need to update the doc comment so the first call is described as returning 0 or the setWheelValue value.

A test should pin down two cases. First, call setWheelValue, then read the label for the first time: the read should return the set value without throwing. Second, read an unset label for the first time: it should still return 0.